The mail tests check what a claimed gift grants, but not which panel stays open behind the Gift page. Claiming from the mailbox should keep the mailbox (UI/MyGift) on screen. A gift earned by winning a level should show without the mailbox opening. Pin both down so a regression is caught.

Today the mailbox test clicks Claim on Mail1 and waits until the current page is "Gift" and the mail list has one child. It then checks the shown text and the profile counts. The level-reward test clicks YouWin/Next, waits for Page == "Gift", and checks the shown rewards. Neither test asserts whether UI/MyGift is shown. If the mailbox were left hidden after a mail claim, or popped up on its own after a win, both tests would still pass. That is a visible layering bug in either direction.

I want one assertion in each test, placed right after the wait for the Gift page and before the reward checks. In the mail flow, Shown("UI/MyGift") must be true. In the level-6 CommonHouse win flow, it must be false. This fits the other tests being tightened together with these, which also assert which panels are visible. A plain visibility check is enough, and I see no need to compare page stacks.